Prop identifiers are spread across several overlapping enum-style types: EnumPropType, EnumDictPropId and EnumPropId. Views and requests pick between them inconsistently. In the level-fight screen, gold, diamond and the speed item go through one type, while the key and the b101/b102 items go through another. This makes it hard to tell which name is the right one for a given prop, and the parallel definitions can drift apart. The level-fight view should refer to every prop id through the single consolidated prop enum that the rest of the client is moving to, and its behaviour should stay the same.

Right now the level-fight view reads prop counts out of mineLevel.propDict and player.propDict with ids cast from two separate sources. Jinbi, Zuanshi and Speed come from EnumPropType. The Yaoshi key and the b101 and b102 items, which feed the heian and huoba counters, come from EnumDictPropId. The same view also uses these ids to decide whether a prop update should refresh the mianbao display. It uses them when deciding whether a flying icon for the key should go through addShow instead of add. And it uses them when looking up the DictProp for the key-use animation.

The underlying problem is that there is no single authority for prop ids. Other parts of the client use yet another type, EnumPropId, with names like GOLD, DIAMOND, MIANBAO and energy. So three names can exist for what is probably the same dictionary id. The codebase is consolidating these into one EnumProp type, and this view has to follow. Once the old types go away it would stop compiling, and until they do it keeps the ambiguity alive.

I'm keeping the change mechanical. Every cast from EnumPropType or EnumDictPropId becomes a cast from EnumProp with the same member name: Jinbi, Zuanshi, Speed, Yaoshi, b101, b102. I'm not restructuring the helpers and I'm not switching to the uppercase names the home view uses. Whether EnumProp keeps both the Jinbi and GOLD spellings as aliases is something I still need to confirm in its definition. If it does, I should check that both resolve to the same id. The int casts stay, because GetPropCount and Contains are called with ints here. Some other call sites appear to pass EnumProp members without a cast, so EnumProp may be a class of constants rather than a real enum. The explicit cast is harmless either way, so I'll leave it.

The risky edge case is value equality. The old EnumPropType.Speed and EnumDictPropId.Yaoshi must match the numeric values of the new EnumProp.Speed and EnumProp.Yaoshi, or the behaviour shifts quietly. The mianbao count could read the wrong entry. The key check in the fly loop could send the key through the ordinary add path. The DictProp lookup for the key-use flight could fetch the wrong row or nothing at all. Both the wuxian branch, which reads the player's dictionary, and the putong branch, which reads the level's dictionary, depend on Speed resolving correctly.

Other files go through the same migration. The level-win screen switches its gold and diamond labels. The home view switches its EnumPropId usages and now takes GetPropCount's result as a long. The tile-opening request switches its energy handling. The mercenary upgrade view switches its prop ids and also a couple of other renamed identifiers. Any remaining references to the old types elsewhere in the project still need a sweep, and I need to decide whether the old types are deleted or just left unused.

A test should check that each EnumProp member used here has the same numeric value as the member it replaces. It should also check that, given a propDict containing a key update, the view still takes the addShow path. And it should check that a speed update in the prop-update list still triggers the mianbao refresh.